In PlayBoxerDialogue, the string parameter is named `anim`, but it holds the kind of dialogue to play ("No Fights", "Championship Won"), not an animation. The misleading name makes the method harder to read and call correctly. It should be renamed so it says what it carries, with no change in behaviour.

PlayBoxerDialogue stores the input selection, blocks input and shows the story dialogue UI. It then compares its string argument against "No Fights" and "Championship Won" to pick a random scene from noFightsDialogues or championshipWonDialogues. Nothing about that argument relates to animation, so `anim` misleads anyone reading or calling the method. Renaming it to dialogueKind fixes that while keeping the positional signature. Callers passing it positionally need no edit, though any that use a named argument would need one, which is probably worth a quick search.

I'm keeping this a pure rename and leaving the string comparisons as they are, because this pass across the project is about clearer names (confirmText, upcomingFights, ownedTrinkets) and replacing magic numbers with Boxer.MIN_STAT and Boxer.MAX_STAT, not reworking logic. Switching the kinds to an enum would change every call site, so I'll leave it for later. Behaviour must not change, so a test only needs to confirm that each of the two strings still selects a scene from its own array.